The WalkerIK walker does not step properly. When the walker moves forward only a little, its feet should stay planted. Once both feet lag far enough behind, the right foot (the first of two equal feet) should step ahead by one stride, and the left should follow once it lags the full distance. Today the lag each foot measures is wrong, so feet step when they should not and the gait looks broken. Please fix the lag measurement and add a scene test that pins down this stepping order. The lottery and CRC checks can share the new test.

When a foot is not moving, WalkerIK works out how far it lags behind the walker. It takes TargetPosition minus Walker.GroundPosition, which is the foot's offset from the walker's ground point. It then adds Walker.TargetRotation * FootPositionAxis * Walker.FeetSpacing, which is the foot's own sideways home offset. If the dot product of the result with Walker.TargetDirection is below zero, the foot counts as lagging, and the magnitude becomes CurrentLagDistance. The home offset should be taken away from the relative position, not added to it. As written, the sideways offset roughly doubles instead of cancelling. Even when the walker has not moved forward, the lag magnitude carries a large sideways part, so a foot can pass MinFootLagDistanceToMove after a tiny forward shift. It probably looks as if the walker shuffles too early. The fix is to flip that one sign so the vector measures the foot's distance from where it ought to be.

I could instead project the vector onto TargetDirection and ignore the sideways part. That would change what "lag" means for a turning walker, which is more than I want to touch. The sign is clearly the error, and with it fixed the sideways parts cancel for a straight walk. The dot product check and the rest of the stepping logic stay as they are.

To pin this down I want a small scene. A Walker sits at height 1 with FeetSpacing 1 and Stride 1. Its LeftJoint and RightJoint point at KinematicJoint components on LHip and RHip, which sit at x -1 and +1. Each hip has a foot one unit below, set as BoneEnd. After two settling frames, I move the walker forward in z in three stages and give each stage 60 frames. At z 0.8 both feet must still be behind 0.5, because a short move must not trigger a step. At z 1.5 the left must still be behind 1 and the right must be past 2. That checks that the right, as the first of equal laggers, steps ahead by its stride. At z 3 the left must be past 3.3 and the right still behind 3, so the left has stepped once it lagged far enough. I leave the thresholds loose on purpose, so the test does not depend on the exact lag constants. Each assert message prints both foot z values so a failure shows where the feet ended up.

One edge case is the tie between the feet at the second stage. Both lag equally, and I expect the right to win as the first of equals. That order is part of what the test fixes in place, so a later change to the tie-break will show up. Another is that I move the walker by setting its transform position directly rather than driving it. That should be enough if WalkerIK reads GroundPosition from the transform, but I still need to check that.

For the test file, I put the walker check in a new test method alongside the lottery draws and the CrCFast check value, which move out of the starters-and-followers test. I update both header comments to match: J18 and J19 stay on the old test, and J21 and J20 go on the new one. While I am there I merge some paired asserts in the old test into single conditions to keep it compact. These cover the Late crate with the ball height, the landing with the final value, the hidden Late crate with the Kept one, and the not-playing check with the logged message. Each condition stays exactly as it was; only the grouping changes.

Nothing else should depend on the inflated lag, but any scene tuned to step early may now feel slower to react. That is worth a quick look in play.